On the WPF drawing context, several methods are empty and quietly do nothing. EnableHighQuality and EnableLowQuality have no effect on how images are scaled. FillRectangleWithRedDiagonalPattern and FillRectangleWithGreenDiagonalPattern draw nothing at all, even though callers pass them a rectangle and a phase. Callers expect the quality switches to change bitmap scaling, and they expect the red and green hatched fills to appear. They also expect the phase to shift the hatching, so a pattern can be made to crawl across a region from frame to frame.

The context already has FillRectangleHashed. It builds a tiled VisualBrush whose 12x12 viewbox is squeezed into a 10x10 absolute viewport anchored at (0,0), so the diagonals join across tiles. The two coloured diagonal-pattern methods are empty bodies. The most direct fix is to route them through FillRectangleHashed with ZuColor.Red and ZuColor.Green. To honour the phase, I add an optional SizeF phase parameter that defaults to zero and use it as the viewport origin. Existing callers of FillRectangleHashed then keep the same output, and offsetting the viewport is enough to shift the whole tiling. I prefer this to writing a second brush builder for the coloured variants, because that would duplicate the tile geometry that keeps the diagonals seamless.

For the quality switches, WPF sets bitmap scaling per visual through RenderOptions.SetBitmapScalingMode, not per draw call. So I apply it to the DrawingVisual dv when there is one. The consequence is that the last call before the visual is rendered decides the mode for everything drawn into it, and I document that. A context wrapped around an outside DrawingContext has no dv, so I leave it untouched rather than throw. Pushing a mode per draw call is not something DrawingContext offers directly, so the visual-level setting is what I use.

A test should check three things. The red and green methods must produce non-empty, correctly coloured fills. A phase of zero must render the same as the old hashed fill, and a non-zero phase must shift the pattern by that many units. Calling the quality methods on a context with no visual must not fail.